The download helper has needless clutter. DownloadProgress wraps the progressChanging callback in a freshly constructed Action delegate just to invoke it. CheckTempFolder sets a local flag that is never changed and then returns it. Both should read plainly, with no change in behaviour, as part of a wider cleanup of redundant locals.

DownloadProgress builds a new Action<DownloadTask, DownloadProgressChangedEventArgs> around progressChanging and calls Invoke on it right away. That allocates a delegate and adds nothing. Calling progressChanging(sender, ce) directly runs on the same thread with the same arguments. If progressChanging is null, the wrapping constructor throws, and a direct call also throws, so null handling should stay the same. Whether it can be null here still needs a check, but that is outside this tidy-up.

In CheckTempFolder, flag starts as true and is never reassigned. The early branch taken when applicationBase is empty has its own return, which I leave as it is. The method ends by returning flag, so I return the literal true and drop the local. The folder creation and the result are unchanged. The same kind of cleanup is going into other files, inlining single-use locals. No new tests are needed, though an existing download progress test should still see the callback fire.